The push-jobs tests, like the start, server-list and monitoring job tests, each carry their own copy of the same setup and teardown. That setup makes a temporary app data folder, points the app's data, documents and web-service environment variables at it and at local addresses, and restores everything afterwards. The copies must be kept identical by hand. This per-test environment should be defined once and shared by all these test classes.

Today PushJobsTests implements IDisposable itself. It keeps a static array of four variable names: BRIRAREL_DATA, XDG_DOCUMENTS_DIR, and the smart-assistant and push-server address variables from BaseEnvironmentService. It captures their previous values in a field initializer and builds a temp folder named from a "brirarel-pushjobs-" prefix plus a GUID. The constructor creates the folder and sets the variables to that folder and to the local addresses. Dispose restores the previous values and deletes the folder if it still exists. StartTests, ServerListJobsTests and MonitoringJobsTests hold the same block, and the only difference between the copies is the prefix.

I'll move this into an abstract base class, AppDataFolder, in the shared helper file next to the AndroidHostDataFolder collection code, and give it a protected constructor that takes the prefix. PushJobsTests then derives from it and passes "brirarel-pushjobs-". I'm choosing a base class over an xUnit class fixture because xUnit still creates a fresh test-class instance per test. That keeps each test's own folder and restored environment, where a fixture would share one folder across the whole class. The previous values must still be captured before any variable is set, so that capture stays a field initializer on the base, which runs before the constructor body. The helper file probably needs a using for Core.Helpers.AppEnvironment so it can reach BaseEnvironmentService. There is no new behaviour to test: the existing job tests passing unchanged, with distinct folder prefixes, is the check.